The view that produces component thumbnails and switches between sub-views slowly consumes resources over a session. Each thumbnail leaves a native GDI bitmap handle behind, along with an undisposed GDI+ bitmap. Once enough of these pile up, the process runs short of GDI handles. Separately, each time the property grid sub-view is shown, its event handler is attached again, so the handler can end up running several times per event. Thumbnails should release their native resources once they are built, and showing the property grid should leave exactly one subscription in place.

In ComponentToBrush, the code copies the component image into a System.Drawing.Bitmap. It then calls CreateBitmapSourceFromHBitmap with bitmap.GetHbitmap() passed inline. GetHbitmap creates a new GDI HBITMAP that the caller owns. The WPF interop call copies the pixels but never frees that handle, so every thumbnail leaks one GDI object. The managed Bitmap is never disposed either. It only keeps being used to read Width and Height for the Rect and the ThumbData.

For the leak, I keep the handle in a local and call gdi32's DeleteObject in a finally block, so it is freed even if the conversion throws. That requires a P/Invoke declaration and a using for System.Runtime.InteropServices. Disposing the Bitmap has to wait until after ThumbWidth and ThumbHeight are read. The simplest place is right before the return, after the ThumbnailData is built. A using block would also work, but a single Dispose call keeps the existing structure. This is not exception-safe if something between creation and return throws; that gap is probably acceptable here.

For the sub-view handler, the PropertyGrid branch calls SubscribeToEvent each time. Per the existing comment, that relies on the event tolerating repeated subscription of the same handler, because only the other branch unsubscribes. Delegate-based events do not deduplicate, so I call UnsubscribeToEvent first. Removing a handler that is not attached is a no-op for ordinary events. I should still check that UnsubscribeToEvent does nothing that fails or has side effects when there is currently no subscription.

A test should check that showing the PropertyGrid sub-view twice in a row leads to one handler invocation per raised event. Watching the GDI object count across many ComponentToBrush calls is harder to automate. A stress check could still confirm the count stays flat. The returned brush should still render at the bitmap's pixel size.